Order dates break under a day-first regional setting. When Json.NET has already turned an ISO date such as "2026-03-05T14:00:00" into a DateTime, our date handling turns it back into text in the current culture and then misreads it. The value should come through unchanged whatever the culture.

Separately, VBA macros cannot create ReleaseInformation to read the library version, because a static class cannot be instantiated through COM. Macros need to create it and read Version.

The custom date converter returns DateTime.MinValue for some inputs. Otherwise it calls reader.Value.ToString() and inspects the text, starting with a length check. When Json.NET's own date parsing has already produced a DateTime, ToString() formats it with the current culture's pattern. Under a "dd/MM/yyyy" short date pattern the text no longer looks like the ISO shape the parser expects, so the value probably gets misread or swapped. The simplest fix is to return reader.Value as-is when it is already a DateTime. I prefer that to formatting it with the invariant culture and reparsing it, because a round trip gains nothing. String values still go through the existing path.

For the test I set CurrentCulture to a clone of the invariant culture with a day-first short date pattern. I deserialize an _Order with "date": "2026-03-05T14:00:00", assert 5 March 14:00, and restore the culture in a finally block. For VBA, ReleaseInformation and its Version property become non-static. A test then creates it with Activator.CreateInstance, as a macro would, and expects "1.0.26".